On phones set to a locale that writes decimals with a comma, such as Spanish, the remote tweakables are read wrongly or crash the load. The tweakables data uses a dot for decimals, e.g. "0.3|0.45" for homerun reticule sizes and "1|0.5" for the reticule slowdown. That covers the homerun reticule sizes, the reticule slowdown timescales, the standard and breakup wave timings, and the free gift weightings. Decimal values in the remote data should be read the same way whatever the device's language or region is set to. Otherwise difficulty and rewards break for players in those regions.

The difficulty manager reads its tuning from XML nodes as pipe-separated strings and converts each piece with `float.Parse(string)`. That overload uses the thread's current culture. On an es-ES device, "0.5" is not read as one half, because the dot is not that culture's decimal separator. At best the value is wrong and at worst the parse throws. The reticule slowdown, the homerun radius list `m_HomerunRadiusSizes`, and the three per-wave timings all have this problem. Those timings are `m_fProjectileDelay`, `m_fPostWaveDelay` and `m_fTimeToTarget`, in both the standard and the breakup wave blocks. The free gift manager does the same when it reads `m_Weighting` from the first part of a free gift item.

The data format is fixed and dot-based, so the parse should not depend on the device. I'll pass `CultureInfo.InvariantCulture` to each `float.Parse` and add `using System.Globalization` to both files. Switching the thread culture during load would also work, but it changes global state for other code in the same frames. Replacing the separators by hand is fragile. Passing the culture at each call keeps the fix local and obvious.

The `int.Parse` calls around these, for levels, weightings, introduction and exit levels, and the free gift min and max amounts, also use the current culture. Plain digit strings probably parse the same in the usual locales, so I'll leave them alone for now. They could get the invariant culture later for consistency. The reticule slowdown call already does `arrSlowDown[i + 1].ToString()` on a string, which is redundant. I'll only add the culture argument there and not touch anything else.

Other `float.Parse` calls elsewhere in the project that read remote or saved data probably need the same treatment and still need a look. Any `ToString()` that writes floats back out would likewise need the invariant culture to round-trip.

The test should load tweakables containing a real decimal in each affected path while the current culture is set to es-ES. It should then restore the previous culture in a finally block so other tests aren't affected. I'll extend the existing remote tweakables test. The reticule slowdown will be "1|0.5" and the free gift item "2.5|10|20". The test asserts a timescale of 0.5 and a weighting of 2.5, alongside the existing check that the homerun radius sizes are 0.3 and 0.45. Before the fix, these assertions fail or the load throws under es-ES.